The KeyMaker project no longer builds because the core client type is now reached as KeyMaker.CoreClient, not through the old CoreClient.CoreClient path. KeyEventListener has to refer to the type the project now uses so that the listener can start again.

KeyEventListener keeps a static _coreClient field and takes the client in Start, and both are typed as CoreClient.CoreClient. Across the project, references to the core client now point at KeyMaker.CoreClient. Some files alias CoreClient to KeyMaker.CoreClient, where before the alias pointed at RustLogic.CoreClient. GPGKeys.Init, which probably hands its client to this listener, now takes KeyMaker.CoreClient. If this file keeps the old path, the types no longer match and the build breaks here.

I could add a using alias, as some view files do. But this file already sits in the KeyMaker namespace, and GPGKeys uses the fully qualified form, so I'll write KeyMaker.CoreClient in both places to match GPGKeys. Writing the plain name CoreClient would be risky, because other files still import a CoreClient namespace and the plain name could bind to the wrong thing. Nothing else in this file has to change. The main check is that the project compiles and that GPGKeys.Init still starts the listener with the same client it receives.